In this safety-interface enum, the members the safety parts use, such as NotSupportedByCpuFamily, PlcTypeUnsupported, SafetySystemVersionUnsupported and Supported, each have their own separate value. They should mean the same as the existing WrongCpuFamily, WrongFirmware, WrongSafetySystemVersion and FeatureIsSupported members. As things stand, a status reported under one spelling never matches the same status checked under another.

The enum's original flag-like members are WrongFirmware = 0x1, WrongSafetySystemVersion = 0x2 and WrongCpuFamily = 0x4, and FeatureIsSupported is defined further up. The members the safety parts need were appended with fresh powers of two, from 8 up to 131072. Seven of them are only different spellings of the existing statuses. NotSupportedByCpuFamily and PlcTypeUnsupported mean the wrong CPU family. NotSupportedByFirmwareVersion and PlcFirmwareVersionUnsupported mean the wrong firmware. NotSupportedBySafetySystemVersion and SafetySystemVersionUnsupported mean the wrong safety system version. Supported means the feature is supported. Because each got its own value, comparisons and flag tests across spellings always fail. I am tying each one to its original member by name instead of by number, so the alias stays correct if that member's value ever changes. Active, Available, Compatible, Enabled, None, NotSupportedByCpu and Valid keep the values they have, including Valid = 131072, and I am updating the comment to say how the values are assigned.

Aliasing has side effects I still need to check for. Any switch that lists both an alias and its original as case labels will stop compiling. ToString or Enum.GetName on a shared value may return either name, so any code that parses or displays these names needs a look. A test should pin each alias equal to its original, and pin Valid and the other distinct members to their current values.